The Android UI still reaches its shared services (location, sync, broadcast receivers, error logging) through a static entry point called DradeTo. The name is unclear and says nothing about what the class provides. Pages and background handlers should reach these same services through an accessor with a descriptive name, so the code is easier to read and maintain. This step-state page, which records pass/fail results and resolves conflicts between server and device states along with the last known coordinates, needs its references updated with no change in behaviour.

In this page, every place that stores a step state passes the current position into the repository. That happens when resolving a conflict with the server's value, when resolving it with the device's value, when setting a selected state directly, and when setting a pass/fail state from a check. Each call reads DradeTo.Location.LastKnownLatitude and DradeTo.Location.LastKnownLongitude at the moment it runs. The only problem is the name of the static holder, not what it does. Across the project the holder is being renamed to AppServices, and its members stay the same: Location, Sync, Broadcast and LogAndShow. Other pages and a sync handler already need the matching edits to Broadcast.UpdateReceiverContext, the Sync event subscriptions, StartFileTransfer and LogAndShow. That means this file has to follow or it will not compile.

I am doing a plain rename rather than injecting a location provider into the page. Injection would change how the page is built, and it goes beyond a rename. Keeping the static accessor with the same member shape leaves each call's meaning exactly as it was. The coordinates are still read on each call, so they are as fresh as before. The order of operations in each method does not change either. In the two conflict paths the repository resolves the conflict before State is assigned and ConflictedState is cleared. In the direct-update paths State is set before UpdateStepStateFromApp runs.

I still need to check the whole project for leftover DradeTo references, including non-page classes and any place the holder is first set up, probably in the application class. A missed use fails at build time, so a clean build is the first check. A test should confirm that resolving a conflict and updating a step still store the current location's latitude and longitude through the renamed accessor.